Tapping the boost button on the city's top bar while the boosts window is already open misbehaves. The second open request returns nothing, and the button's handler goes on as if a window came back. What should happen is simple: the tap leaves the open window in place and does nothing harmful. The window should still close normally, and a later tap on the button should open it again. Players often double-tap buttons, so this path needs to hold up and be covered by the boosts test.

The boost button's handler in BufferBtnState calls WorldUIMain.Instance.OpenWindows for the BufferUI prefab. It then calls GetComponent<BufferUI>() on the result right away, sets PriOldTime and loads a sound. When the window is already up, OpenWindows probably returns null rather than a second copy, so the next line dereferences null and the handler dies partway. I still need to confirm that OpenWindows behaves this way for a duplicate request.

The smallest fix is to return early when OpenWindows gives back null. The open window is already the one the player wants, so doing nothing is right, and the sound should not play a second time. I could instead look up the existing BufferUI and refresh its PriOldTime. But nothing in the handler suggests the already-open list needs refreshing, and the early return keeps this change to one check.

The boosts test should pin this down. I'll keep the button path in a constant. I'll tap it again after the first open and then run the existing assertions, so they prove the first window survived and still shows its rows. At the end, after closing ItemCommon and BufferUI with their CloseBtn, the test should confirm the Item100 row is gone. It should then tap the button once more and confirm the row is back. That covers the double tap, the close, and reopening after a close. I'll also extend the class summary to describe the new behaviour.